Several components carry field and local names that mislead readers. In the pattern instrument component, the field named spriteRenderer actually holds a UI Image, not a SpriteRenderer. That invites wrong assumptions, for example that it draws in world space or uses sorting layers. Similar leftovers elsewhere include names like maxD holding a minimum distance and colliderPos holding a GameObject. Names should say what each value is, and behaviour should stay exactly the same.

In the pattern instrument class, the private field spriteRenderer is filled in Awake from the first child's Image component. Init sets its sprite and preserveAspect and reads its RectTransform. The drag handling tints it to alpha 150 while the icon is over the recycle bin and back to full alpha or Color.white otherwise. Nothing about it is a SpriteRenderer. The name is just wrong for a UI Image, and it makes the sorting-order and z-position code around it harder to reason about. I'll call it iconImage, because it is the instrument's icon drawn as an Image.

I'm renaming rather than restructuring because the logic is fine. The fix has to be a pure rename with no change to any expression. The field is private and is set and read only within this class's bodies, so renaming it affects nothing else. Still, I'll check that no serialized data or reflection depends on the old name. A private non-serialized field shouldn't be at risk.

The same cleanup belongs in the button instrument, which has its own spriteRenderer holding an Image. The rest of the pass covers other misleading names:
- In the layout script, rectTransform1 becomes firstChild, and maxD, which tracks the smallest pairwise distance, becomes minDistance.
- rectBarFilledProceduralImage is just an Image, so it becomes rectBarFilledImage.
- tPorDropClone looks like a typo and becomes tPrefabDropClone.
- pig becomes proceduralImageGroup.
- colliderPos becomes otherCell, and the comments that mention it change to match.

There are no new behaviours to test. A compile plus a quick manual check is enough: dragging over the bin still fades the icon, and releasing elsewhere still restores it to white.